Indentation and gaps between text runs in the rebuilt text layout come out wrong. The space count comes from a box that segment merging does not keep up to date, so merged runs are misplaced. Spacing should follow the page-unit box that merging grows.

Right now the spacing step in BlockLayout reads item.Bounds and last.Bounds. For the first item in a row, it divides the distance from ClipLeft by charWidth. For later items, it divides the absolute gap between the previous run's right edge and this run's left edge by charWidth. When segments merge, though, the code grows the page-unit box (being renamed from PageBounds to SourceBox), not Bounds. The row-grouping comparisons use that same page-unit box. So the space count is probably taken from a box that doesn't match what merging and sorting work with, and that gives a wrong indent after a merge.

I'll switch both spacing reads to SourceBox, so that the indent, the gap, the merge growth and the row ordering all use one page-unit box. I'm keeping it as a swap of which box gets read rather than converting Bounds into page units. The rename of NextIndex to Index in the chain-following code is separate. The Math.Abs handles overlapping runs, and the one-space rule for touching texts should still apply. A test should check that a left of 40 with a clip of 0 and a width of 4 gives 10 spaces. It should also check the gap after two segments merge.